The Basilicata regional lot-retrieval override of PrendiLotto creates its SOAP client from a bare `nreRichiestaLottoPort`, which is ambiguous or resolves to the wrong generated proxy. This breaks the build or calls the wrong client type. The method should build against the Basilicata lot-request web reference, so that lot retrieval for this region works again.

PrendiLotto sets the TLS protocols and then creates an unqualified `nreRichiestaLottoPort`. It reads the endpoint from the regional properties for `codAslAss` and falls back to the Basilicata URL when that value is empty. The method's return type is fully qualified as `RichiestaLottoServiceReference.LottoRicevutaNRE`, so the file already depends on more than one generated proxy namespace. The unqualified port name probably clashes with a type of the same name in another imported web reference, or its using directive no longer pulls in the right one. I will qualify it as `NreRichiestaLottoWebReference.nreRichiestaLottoPort` in both the declaration and the constructor. Changing the using directives instead could silently rebind other names in the file, so explicit qualification is the narrower fix.

The rest of the method stays as it is. I still need to check that this port type exposes the members the method uses later, such as Url and the request call. I also need to check that its response maps to `LottoRicevutaNRE` the way the code expects. A test should confirm the file compiles. It should also confirm that a call uses the configured endpoint, or the default one when the property is empty.